When a dish or set-menu is picked from the ordering grid, two things go wrong. Clicking the header row or a group heading can fail, because the row's data is still read even though it isn't a dish. Also, when a set-menu component merges into an existing order line, the quantity always grows by exactly one instead of by the component's own quantity. That gives wrong counts and totals.

In the grid handler, the guard uses the non-short-circuiting | between gDish.Row <= 0 and gDish.Rows[gDish.Row].IsNode. So even when Row is 0 or negative, Rows[gDish.Row] is still evaluated. A negative index probably throws. For row 0 the header row is read for nothing. Switching to || keeps the same condition but stops evaluating once the row check is true. I also need to correct the comment, which describes the old behaviour.

In the set-menu merge, when drcMatHangGoiMon finds an existing line in dtItem, SoLuong is incremented by a hard-coded 1 and the component's own SoLuong in drGoiMonNhanh[i] is ignored. A set-menu that bundles two of an item would undercount. I'll add Convert.ToDouble(drGoiMonNhanh[i]["SoLuong"]) instead. TienHang is recomputed right after from GiaBan times the new SoLuong, so it follows automatically. The discount logic that comes next still needs a look to confirm it reads the updated quantity.

One edge case is a DBNull SoLuong on the component, which Convert.ToDouble won't accept. I should check how that column is filled. Tests should cover a click on row 0 or a negative row doing nothing, and merging a component with SoLuong 2 into an existing line so that it adds 2 and updates TienHang.